Removing an event handler through the wrappers has no effect. A host calls the remove method with the same handler it attached, yet the WPF event keeps firing into it. Removal should detach exactly the wrapper that the matching add attached, so that hosts can unsubscribe cleanly and stop receiving callbacks after they are done.

Each add method today attaches a fresh lambda, such as (o, e) => { Event(o, e); }, to the WPF event. Each remove method builds another fresh lambda and passes that to -=. Two lambdas created separately are different delegate instances, and they capture different closures, so they never compare equal. The -= therefore silently finds nothing to remove. The wrapper added earlier stays attached, along with the host's Event it captures. Reusing a single cached lambda per wrapper does not work, because every lambda closes over the particular Event passed in. What I need is a lookup that remembers which wrapper was attached for a given event name, source object and host handler.

I plan to route every add through ClrEventCallbacks.Instance.KeepHandler and every remove through TakeHandler. Each call is keyed by the event name string, the target such as _DocumentReference, and Event. KeepHandler records the wrapper and hands it back. TakeHandler returns the recorded wrapper so that -= has the right instance to remove. I still pass a fresh lambda to TakeHandler; it is probably only a fallback, but that needs a look. The same pattern must be applied across the other wrapper classes and events, including IsVisibleChanged, FocusableChanged, LayoutUpdated and GotFocus.

One edge case is adding the same handler twice. The comments note that this delivers the event twice, so the store probably needs to count entries or stack them, so that two removes detach both. A test should add then remove and check that the handler no longer fires. It should also add twice and remove once, and check how many callbacks remain.